When the game runs under the Host, the main menu's newsletter sign-up form has nowhere to post, so the sign-up cannot be exercised end to end. The Host should give the form a working local endpoint by default. It should also let a user point the form at another endpoint through the NEWSLETTER_URL environment variable.

Today the Host's Main picks a scene and an input source, starts the Player and feeds lines to Commands. Nothing in it tells the scene setup where the newsletter form should post. The main menu probably copies SceneTable.NewsletterUrl into MailchimpSignUp.URL when the scene is built, and that field starts empty, so a sign-up has no target. I want the Host to start a small list server on loopback for the whole run, disposed through using when Main ends. Before the player starts, I set NewsletterUrl to the NEWSLETTER_URL environment variable, or to the server's Url when that variable is unset. Doing this before Start matters because the scene copies the value when it is built.

I keep the URL as a plain static setting rather than having the scene reach into the server directly. That way tests and external setups can override it. The server still starts even when NEWSLETTER_URL is set, which is wasted but harmless. The doc comment needs a line describing this behaviour. Tests should check that a submitted email reaches the list server, and that the variable overrides it.